The authentication scheme name "JalvaVexSubSystemAuth" is typed out as a string literal in several places in the startup registration. A typo in any one of them would quietly split the defaults from the registered handler. The name should come from a single shared definition.

Right now the startup code sets DefaultAuthenticateScheme, DefaultScheme, DefaultSignInScheme and DefaultChallengeScheme to the literal "JalvaVexSubSystemAuth". It then calls SubsystemAuthentication with the same literal. The comment above the block says authentication, challenge and sign-in all go through the handler registered under that same name, so the five strings must match exactly. Nothing enforces that today. The same literal is also probably the default parameter value of the SubsystemAuthentication extension.

I'll use JalvaVexSubSystemAuthenticationOptions.Scheme in all five places in startup and also as the extension's default. It has to be a compile-time constant to be legal as a default parameter value, so a static readonly field would not work there. The same cleanup fits the "LU" work-context key and the "WebApi" group name, which can read WorkContextItemsKeys.LU and a shared ControllerGroupNames constant. Behaviour should stay identical. A test should check that the registered scheme and every default resolve to the same handler name.